The Xero profit-and-loss import no longer builds against the shared financial-statement model. That model now uses one vocabulary for statement kinds, account classes and account types, with a single "none" value. The balance-sheet import and the report class already use it. This code still uses the old k-prefixed names. I want the profit-and-loss path to compile again and to classify rows in the same terms as everything else. Each Xero account should keep landing in the income-statement category it lands in today, and untyped rows should carry the same "none" value the report's grouping logic checks for.

The profit-and-loss path builds a FinancialStatementReport tagged FinancialStatement.kProfitAndLoss and walks the Xero report rows. For each account row it calls _AccountTypePnlFromXeroAccount. If the result is not AccountType.kNone, it overwrites the type that AddRow assigned. A row whose name contains "Net Profit" gets AccountType.kProfit, because Xero gives that row no type. In the branch where no mapping is made, the code sets both acctypePnl and accclass to kNone before calling AddRowByAccountType. The mapper tries SystemAccount first and then Type. In each case except REVENUE and SALES it picks kGeneralExpense when the class is kExpense, and otherwise a case-specific income-side type. If nothing matched, it falls back on the class alone.

Those names are gone. The shared enums have been consolidated. The report class now compares against AccountType.NoneOrOther where it used NotSet, and the balance-sheet mapper compares against NoneOrOther where it used _NotApplicable. So this file simply fails to compile. There is also a behavioural side. The report's grouped-row pass only inherits a type from neighbouring rows when their type is not NoneOrOther. The profit-and-loss sentinel therefore has to be exactly that value, or grouped rows will treat unmapped rows as typed.

I'll translate each old name to its closest income-statement member. kProfitAndLoss becomes Income, kNone becomes NoneOrOther, and kExpense becomes Expense. kGeneralExpense becomes IncomeStatementOperatingExpenditure and kGeneralIncome becomes IncomeStatementOtherRevenue. kGeneralRevenue becomes IncomeStatementRevenue, kPayroll becomes IncomeStatementSalariesAndWages, kDepreciation becomes IncomeStatementBookAssetsDepreciation, kCostsOfGoodsSold becomes IncomeStatementCostOfGoodsSold, and kProfit becomes IncomeStatementNetProfitAfterTax. I could put a small adapter in front of the old names and keep this file untouched. But the balance-sheet code and the report class use the new members directly, and an adapter would leave two vocabularies to keep in sync. So this is a rename in place, with no change to which Xero type maps where.

One spot does not translate one-to-one. For REVENUE and SALES, the expense-class arm used kSales and the other arm used kGeneralRevenue. The new model has no separate sales member, so both arms become IncomeStatementRevenue. The ternary then has identical arms and the class no longer changes the result for those two types. I'll keep the ternary shape so the table reads uniformly. The comment above it still talks about kSales and kGeneralExpense, and the fallback comment still mentions kNone, so both comments need a look. The guard after the call to the mapper now tests NoneOrOther. Because the mapper's fallback always returns a non-none type, that guard is defensive, as it was before.

Beyond this file, I need to confirm that every AccountClass and AccountType member I use exists in the consolidated enums. I also need to check whether any other caller still passes kProfitAndLoss or kNone into the report.

Tests should pin down the mapping table for every SystemAccount and Type case under both an expense class and a non-expense class. That includes REVENUE and SALES yielding IncomeStatementRevenue either way. Tests should also cover the fallback for an unknown or empty Type, a Net Profit row ending up as IncomeStatementNetProfitAfterTax, and the report being created as FinancialStatement.Income. Finally, an unmatched row should reach AddRowByAccountType with NoneOrOther for both type and class, so the grouped-row pass fills it from its neighbours.